Replacing a colour, a size, or a style plus colour across a document's lines does not check the right combinations. The check that warns about style/colour/size combinations missing from b_clothing looks at the old colour or old size instead of the new one. Missing items are then not reported, or the wrong ones are. The listing of those missing items can also fail or come out wrong. Separately, when the replacement copies prices, a line whose price rows disagree can be duplicated. The check should test the combination the lines will actually have after replacement, and the price step should produce one price per line and style.

Each replacement mode builds #temp_old from the rows matching the old value and #temp_new from the rows matching the new value, joined on code. It then collects into #temp2 every pair whose resulting combination has no row in dbo.b_clothing. Today all three modes build that combination the same way: style from t2, and colour and size both from t1. In colour mode that means the old colour. In size mode it means the old size. The "new" combination being looked up is really the old one with a possibly different style. Since the old SKU normally exists, the LEFT JOIN finds it and nothing is reported, even when the target SKU is missing. The style+colour mode at least takes the new style but still keeps the old colour.

The fix is to take, per mode, the changing attribute from t2 and the unchanged ones from t1. Colour mode uses t1.style_id, t2.color_id and t1.size_id. Size mode uses t1.style_id, t1.color_id and t2.size_id. Style+colour mode uses t2.style_id, t2.color_id and t1.size_id. The same choice has to appear in both the selected columns and the b_clothing join condition, so that what is stored in #temp2 is exactly what was missing. I take the unchanged style from t1 rather than t2 in the single-value modes because t1 is the line being modified; t2 only supplies the replacement value. Each mode has two copies of this SQL, one for the ExistsSql probe and one for the detailed listing. All of them need the identical correction, or the probe and the listing disagree.

The detailed listing in the colour and size modes selects a.id but groups only by a.code, b.styleid, c.colorid and d.sizeid. SQL Server rejects a non-aggregated column outside the GROUP BY, so that branch probably errors as soon as it runs, which is when the probe finds something. Adding a.id to the GROUP BY makes the query valid and returns one row per line id and resulting clothingid. That is what the caller needs to point at specific lines.

In the price-copy step, the derived table d groups tempsub rows of type rep_price by id, style_id and every price column. If two such rows for the same id and style_id carry different j_cost, j_price, x_price, discount or s_price, d yields two rows. The join on id and style_id then multiplies the outer rows. I group by id and style_id only and take MAX of each price column. That gives exactly one row per key, which matches the join condition. MAX is a deterministic pick when the values disagree. When they agree, which is probably the usual case, it returns the same value as before. I prefer this to adding DISTINCT, which would not collapse differing prices.

Edge cases: in colour mode, if the new colour's rows carry a different style than the old ones, the check now uses the line's own style. That is the intended outcome of changing only the colour. For rows whose target combination exists, #temp2 stays empty and the callers proceed as they do today. The parameter objects passed to ExistsSql and Query are unchanged, and so is the outer GROUP BY a.id, b.id, c.id.

Tests should cover three cases for colour mode and again for size mode. Replacing with a value whose SKU does not exist in b_clothing must be reported. Replacing with a value whose SKU does exist must not be reported. The detailed listing must run without error and give the new colour or size in clothingid. Style+colour mode needs the same cases with both attributes changed. For prices, seed two rep_price rows with different prices for one id and style_id, and assert the update touches each target line once.